The wildcard extensions (048, 050, 052) call beginExtension and endExtension with their device as the first argument, but the shared extension base class only accepts the argumentless and function-only forms. They fail to build. They should compile, and the base should know which device it is configuring.

Today CPLLCSDKExtensionBase has a beginExtension that sets up the configuration builder and wires nd.onException. It also has endExtension, which takes only the ApplyConfigurationItemValuesFunc. Neither accepts a device, so the wildcard extensions' calls have no matching overload. I could edit each extension to assign Device before calling. Instead I add thin overloads that take the SOLNOTECBaseDevice, set Device and forward to the existing methods. That leaves the extension call sites as written and keeps a single setup path. Calling endExtension with a device sets Device again, which is harmless when it is the same device. Neither overload checks for a null device, so a null would simply be stored.

I also mark the class partial, probably so more base members can sit in another file. Whether the extensions' other calls resolve against the base still needs a look. A test should check that the device-taking forms leave Device equal to the argument, set up nd the same way as the plain form, and pass the function on unchanged.